When a workspace loads, the grid layouts saved with it are not applied before the grid windows open, so grids can come up with the wrong layout. Loading the user settings should trigger a single layout refresh, after the settings are read and before any grid window exists, just as other settings groups are announced today. The main Core code also refers to Host, Settings and Dialogs by bare name. These names are ambiguous once more imports are in play, so each should resolve to its intended namespace and the build should stay clean.

Today the settings-change handler, moSettings_SettingsChanged, reacts to bit flags in Settings.DefaultSettings.SettingType: SoundAlerts reinitialises moAlerts, Global pushes implied-price and UPL options to moHost.Settings, and Contract_Global copies LastTradeTotalVolume. Nothing tells the core that grid layouts have been loaded with a workspace. I want a new power-of-two member after Alerts_Global = 32768. That is 65536, as the enum comment says, so the comment's "next free value" becomes 131072. Right after moSettings.LoadSettings I call the handler once with that flag, before the main window or any grid window is created. A dedicated flag keeps it apart from All = -1 and from Global. Firing All would rerun the alerts and implied-price work for no reason, and any combination test against All still matches the new bit.

The bare names are the bigger risk in this file. Login calls Host.Login, the shared settings go through Settings.SharedSettingsHost.Instance, and order submission calls Dialogs.Confirm. The handler already writes APIPlus.Settings.UPLCalculationType, so APIPlus has its own Settings, and a bare Settings can probably bind to the wrong one depending on imports. I qualify each use: APIPlus.Host.Login, T4Screen2.Settings.SharedSettingsHost in both the load and save paths, APIPlus.Dialogs.Confirm, and T4Screen2.Settings.DefaultSettings.SettingType inside the handler's flag tests. The handler's own parameter type is still written as Settings.DefaultSettings.SettingType. I need to check that it resolves the same way, or qualify it too.

For the "No user settings were found." notice I drop Dialogs.Tip and use MsgBox with MsgBoxStyle.Information, keeping the same resource strings for text and title. The owner form is no longer passed there, so the box is not tied to poOwner. I accept that for a one-off notice rather than keep a call whose binding is unclear. The submit confirmation keeps its owner and cursor position through the qualified Confirm.

The handler's visible branches do not test the new bit, so the code that actually applies grid layouts must look for it. That still needs a look, along with any other handlers of SettingsChanged. I should also search the project for other bare Host, Settings or Dialogs references. A test should pin down four things: loading a workspace raises exactly one grid-layout notification before any grid window exists, the new value stays distinct from the existing flags, shared settings save and load round-trip, and cancelling the submit prompt still returns NotSent.